The character roster size (34) is hard-coded as a bare literal across many scenes and data classes: the Star Festival wish list and tree, coin taps, closet and love screens, CG bundle caching, the Halloween and White Day data, pillow fight, picture save and referral code handling. Adding or removing a senpai means hunting down every copy, and a missed one either skips a character or indexes past an array. The count should be defined once and used everywhere, so changing the roster is a one-place edit. Current behaviour with 34 characters must stay exactly the same.

In this scene the number 34 appears in several places. It sizes m_senpaiBranchButtons. It bounds the loop that turns on each tree branch child named by the character index when that wish was collected. It is the cut-off that hides list slots whose targetSenpaiIndex, computed as i + 8 * m_pageCount, runs past the roster. It bounds the zoom-in and zoom-out loops over m_treeRoot.FindChild(i.ToString()), and it bounds the final wish count. The same literal shows up as array sizes, loop bounds and range checks in GameScene, CharPrefabABC, CGEventScene, InteractionHUD, PillowFightScene, PictureSaveScene, HalloweenData, WhiteDayData, SenpaiScene, TanabataScene and ReferralScene. Nothing ties these copies together, so they can drift apart.

I'll use a single constant, DataManager.MAN_NUMBER, and replace each roster-size 34 with it. I'm putting it on DataManager because about half of these sites already call DataManager.Instance for per-character state. I could read CharacterManager.Instance.CharacterList.Count instead, but several of these are field initializers and static caches, like m_charTransformsIndexed and s_cgBundle. Those need the size before any instance exists, so a compile-time constant fits better. The value stays 34, so behaviour shouldn't change. I'm only naming the roster count, not the other numbers near it. The "/28" wish total, the page stride of 8 and the "below 9 always included" rule in pillow fight are separate quantities and stay as they are.

The constant only helps if everything indexed by it really has that many entries. The zoom-out loop dereferences FindChild(i.ToString()).gameObject with no null check, so a larger MAN_NUMBER would throw unless the tree prefab has a child for each new index. WhiteDayData also assumes CharacterList has at least that many non-null entries. Its costume-ID offset special-cases index 26, and I probably need to look at whether that offset holds for new characters. Comments in several files still say "34" or "0..33". I should bring them in line, or at least not let them contradict the constant. Other files that change along with this one still need a look for any remaining literal 34 that means the roster size.

A test should check that MAN_NUMBER equals 34 for now. It should check that m_senpaiBranchButtons and the other roster-sized arrays have exactly that length. The range checks should accept MAN_NUMBER − 1 and reject MAN_NUMBER. That covers HalloweenData.isHalloweenNewVisit, the coin-tap guard and the SenpaiScene guards. It should also confirm that the wish list hides slots at or past MAN_NUMBER on the last page, and that the collected-wish counts match what they were before.